When a ticket's hour string starts at 00 (midnight), computing the ticket's validity end hour as one hour earlier gives an hour of -1, so constructing the DateTime throws and the ticket cannot be mapped. Midnight should yield 23:mm on the same day, and other hours should still yield one hour earlier.

Right now EndHour is built by taking the hour part of initHour, subtracting one, and passing the result straight to the DateTime constructor for today's date, keeping the minutes as they are. For any hour from 1 upward this gives a valid hour. For "00:mm" it passes -1, and DateTime throws an out-of-range exception. That breaks the whole projection for that ticket. A zero hour here is midnight closing the day, so the intended value is 23.

I want the fix to stay inside the expression, wrapping the hour as (hour + 23) % 24. That equals hour - 1 for 1–23 and 23 for 0. I am keeping the date as today rather than rolling back to the previous day, because the end hour is anchored to the current day. Adding a TimeSpan of minus one hour would also move the date, and that is not what we want. A short comment explains the wrap. Tests should cover "00:30" giving 23:30 today, "10:15" giving 09:15, and an empty initHour still giving null.